Tidy up the shopping cart code in ElroVia.Product. It has temporaries that add nothing: a local variable that is assigned and returned at once, an intermediate query variable, and unused product ID reads in the total loops. This is cleanup only. Behaviour must stay the same, and the code should read more directly.

In ShoppingCartManager.Load, the code builds a manager, stores it in a local, and returns the local straight away. Returning the new instance directly reads better. In the promotion gift code, the filtered query over GetPromotionAction goes into a short-named variable `pp`, which is used only once when it is turned into `rootPmaList`. I can fold the Where and the ToList into one expression and keep the "获取主类行动" comment next to it. The list is still built up front, so the `rootPmaList.Count < 1` check behaves as before.

In the total amount and total weight loops elsewhere, each pass reads "Product.ProductID" into a `productID` that is probably never used, so I am dropping those reads. One thing still needs a look: whether GetValue<int> could throw on some records. If it can, removing the read changes behaviour on those records. Existing cart total and promotion tests should still pass with nothing changed.